The A3700 Wide view file imports many namespaces it never uses, such as the Comtrade, Report, Tracking and Dialog ones. That clutters the header and ties the file to projects it does not need. Trim the imports to what the code actually relies on, and make sure it still builds.

The header of this file in LanvoNix.View.A3700.Wide pulls in Comtrade, DataVisualization.Charting, Instrument, several Modbus.A3700 subnamespaces, Report, Tracking, and a set of View dialog namespaces. As far as I can tell the class body references none of them, so they only add coupling. I plan to keep the System ones, Modbus.A3700.Event, Modbus.A3700.Waveform, Modbus.Shared, Presentation and View.Borderless. This is part of a wider import cleanup that touches sibling Wide files, the Excel exporter, and A3700N/A3500E modules.

The same pass also brings in LanvoNix.Modbus.A2300.Event and LanvoNix.View.A2700.Common.Measure, matching the other Wide files. I should confirm those namespaces actually exist in referenced projects. A type name that resolves in more than one imported namespace, Event types being likely, would become ambiguous and break the build. The real test is a clean compile of the solution, then opening the Wide view in the designer to check nothing broke.